Building table cells from strings is clunky today: every call has to wrap the text in a static helper call, such as CreateTableCell(text, ...). Callers want to write it fluently on the string itself, e.g. "Total".CreateTableCell(), so that long runs of cell construction in report code read more cleanly.

The three CreateTableCell overloads are plain static methods that take the text as their first parameter. The first takes only a justification and forwards to the overload with a new TableCellProperties. The second clones the properties it is given, so one instance can be shared across many cells. The third takes TableCellBorders. Since they already live in a static class and lead with the string, marking that first parameter with `this` turns all three into extension methods on string. Signatures, defaults (justification still defaults to JustificationValues.Left) and bodies stay the same. Existing static calls keep compiling, so nothing is forced to change.

One thing to check is that `this` on string puts these methods into IntelliSense on every string wherever the namespace is imported. That is acceptable for a report helper namespace. Overload resolution should behave as before, because extension and static calls bind the same way here. I will update the call sites in other files to the fluent form where it reads better. A test should confirm that "x".CreateTableCell() and CreateTableCell("x") produce equivalent cells for each overload.